Several scene test classes each reset the sign-in singletons and the hot-key flag themselves, duplicating what the shared scene-test base already does. The per-test-class reset code should go, with the base class covering every singleton these tests rely on, so the reset logic stays in one place.

AccountTests implements IDisposable on top of SceneTest. It resets statics in its constructor and again in a `new Dispose` that calls base.Dispose and then resets once more. The reset nulls the private static `instance` field of AmemberStore, AmemberAuthState, AmemberAuthData and AnimationPointsLimit, and clears WorkingRegionHotKeys.IS_CAN_NOT_USE_HOT_KEYS. WatermarkTests does the same, but with WatermarkManager and ProjectManager in place of AnimationPointsLimit. SceneTest.ResetStatics already nulls ProjectManager and the three Amember types plus AnimationPointsLimit. So the only singleton missing from the base list is WatermarkManager, and I add it there.

Relying on the base also avoids the `new Dispose` hiding pattern, which is only reached through IDisposable because the class lists that interface again. I still need to confirm that SceneTest clears IS_CAN_NOT_USE_HOT_KEYS and runs ResetStatics both before and after each test. Otherwise dropping the per-class flag reset changes behaviour. Any test should still start signed out, with a fresh watermark state, whatever order tests run in.